The society gift-sending script looks up the society client component with an inconsistent ID. Other scripts use different enums for the same lookup. Every lookup of the society component should use one shared component identifier, so that sending gifts, both to everyone and to a single friend, reliably finds the component.

In SocietySendGift, both branches call GetClientComponent<ClientComponents.SocietyComponent>. One branch is the All == true path, and the other is the single-target path that logs the EID. Both pass (int)Components.EComponentName.SociatyAction as the ID. Across the client, component lookups are keyed by several unrelated enums. Besides that one, the lookups use EComponentType.SocietyComponent, SessionManager values, EntityLibrary.ComponentType, and GameClientComponent.ID. So whether a lookup succeeds depends on which enum happens to line up with the registration key. When the lookup returns null, the gift code simply returns, and the player gets no feedback.

Other scripts are moving to ClientComponents.EClientComponentID. I'll do the same here and switch both lookups to ECCID_SOCIETY. I won't keep the misspelled SociatyAction name. The existing null checks stay as they are. I still need to confirm that GetGameClient registers the society component under that same ID. A test should check that both the send-to-all path and the single-target path get back a non-null SocietyComponent.